Code that refers to the dimension style's placement options by their older names (annotate horizontal or centered, vertical lines at top, horizontal lines at bottom) no longer compiles, because the placements now live under new names elsewhere. Those old names should keep working on DimensionStyle so existing callers don't break.

DimensionStyle currently exposes no placement values of its own. The placement values are defined in DimensionConstants, as ANNOTATION_PLACEMENT_HORIZONTAL and ANNOTATION_PLACEMENT_PARALLEL for annotations and DIMENSION_LINE_PLACEMENT_INSIDE and DIMENSION_LINE_PLACEMENT_OUTSIDE for dimension lines. Callers written against the older names on DimensionStyle probably fail to build now. Rather than keep a second copy of the numbers, I'll declare the old names as public const int aliases that point straight at the DimensionConstants values. That way each old name always equals its new one, and there is one source of truth. The mapping is horizontal to horizontal, centered to parallel, vertical-lines-at-top to inside, and horizontal-lines-at-bottom to outside.

The const declarations only compile if the DimensionConstants members are themselves compile-time constants, so I need to check that. I also need to confirm the mapping matches how the old values were actually read. I should look for other places that still use the old names as well. A test should check that each alias equals its DimensionConstants value, so the mapping can't drift.